The report exports build the dated output folder name ("year_month_day" under Выходные_документы) and the folder named in the final "Файлы сохранены в папку" message with a bare `Day(Now)` call. That bare name can bind to something other than the date function, so it cannot be trusted to give the day of the month. Every report export that saves into the dated folder should get the calendar day of the current date. The folder it saves into and the folder named in its message must still agree, with the same unpadded format.

Each report routine builds a folder name from `Year(Now) & "_" & Month(Now) & "_" & Day(Now)`. This module does it in both the all-districts branch and the single-forestry branch. It uses that name in the save path for the "15_RALROLIA_…" workbook. The final MsgBox then rebuilds the same string from `Now`. The unqualified `Day` works only while nothing else in scope is named `Day`. The likely cause is a type, enum member or property named `Day` in the project or in an imported namespace. That would make the bare call ambiguous or bind it to the wrong thing. I still need to confirm exactly what clashes.

The narrowest fix is to call `Microsoft.VisualBasic.DateAndTime.Day` explicitly at every place that builds this folder name. I prefer that to renaming whatever `Day` clashes with, because I don't control where that name is used. It also beats adding an import alias, which would quietly change name resolution for the whole file. I leave `Year` and `Month` unqualified. Probably nothing collides with them, but I should check that too.

The format must not change. Month and day stay unpadded, so 3 March 5th still gives "_3_5". The comments in the code say the message folder must stay in step with the save folder, so both must call the same function. The message still rebuilds the name from `Now` rather than reusing the variable. A run that crosses midnight can therefore name a different folder, but that is outside this fix.

Several other report routines use the same pattern, in variables such as `myDate`, `dt`, `NameFolderToSave`, `n_file`, `pech_Les` and `dirname`. They all need the same qualification. I should also search the project for any remaining bare `Day(` calls. A test should fix a known date and check two things: the folder part is exactly year_month_day without padding, and the save path and the message text name the same folder.